The list type used throughout the transfer components exposes its basic operations under one- or two-letter method names. Counting items, reading an item by position, appending, removing and resizing all look like noise at the call site. Anyone reading the resource, blob, DAV or query-building code has to remember what each letter means, and two different read methods make it unclear whether they behave alike. I want these operations to have descriptive names everywhere they are used, with no change in behaviour. Indexed property lookups, metadata sending and URL building must keep working exactly as they do now.

In this file the list type shows up in several places. The indexed resource properties, such as ResourceClientCreatedTime, ResourceSharedLinkCanDownload and ResourceSharedLinkExpiration, check the index against `resourceItems.w()` and read the entry with `U(index)`. The metadata-operation loop and `GetMetadataOperation` do the same over `metadataOperations`, and so does the reset of sent operations to `TrustUnknown`. The same pattern appears in the resource lookup by id, the ancestor-folder filter handling, and the two query-string builders over `searchFilters` and `ResponseHeaders`. The multipart upload appends parts with `GetParts().j(...)`. None of these names says what it does. The only clue is the surrounding loop or bounds check.

The fix is a plain rename of the list methods and of their callers. `w()` becomes `GetCount()`, the positional reads become `Get(index)`, and `j(item)` becomes `AddItem(item)`. Elsewhere in the project, `qx` becomes `RemoveIndex`, the two-argument `r` becomes `Set`, and the one-argument `w(count)` becomes `Resize`. A text-buffer type used by the DAV code also gets `AppendText` and `GetString`. I prefer renaming the methods themselves to adding descriptive wrappers next to the old names. Wrappers would leave two spellings for every operation, and the cryptic ones would keep spreading. The change has to cover every caller at once, or the build breaks. That means this file, the blob and DAV property code, the file-status cache, and the custom-parameter code, plus anything else a project-wide search turns up.

The overloads need care. `w()` is both the count getter and, with an argument, the resize call in `SetDelay`. I have to split those correctly, so a count read never becomes a resize or the other way round. There are also two read methods, `U` and `N`, and I intend to fold both into one `Get`. Before I do that I need to confirm in the list class that they really behave the same, including on out-of-range or empty slots. If one of them checks bounds or creates entries and the other does not, merging them would quietly change behaviour. `EnsurePropertyAt` relies on the read returning null for an empty slot.

This file also has cryptic names on other types. `TextBuffer` has `m`, `xQ`, `a`, `KI`, `H` and `I`, and `retryAfter.H()` is another. The `sent` collection already uses `Size()` and `Get`. I am leaving those alone here to keep the change to the list type. The `sent.Get(...)` call stays as it is and only its enclosing `metadataOperations` read changes.

The logic must stay identical. Every bounds check remains `index < 0 || index >= count`, and each case still throws `PgpException` with "Invalid index.". The can-download property still returns "False" or "True". In this file the query separator still depends on `index > TrustUnknown`, while the other builder uses `i > 0`. `TrustUnknown` is probably zero given the "stage 0" comment, but I will not touch that comparison.

A test should check the indexed resource properties at a valid index, at -1 and at the count, expecting the value or "Invalid index." as before. It should confirm that operations sent in an update or create end up at the reset stage. A URL built from several search filters should start with '?' and join the rest with '&'. A multipart upload with attributes should contain both parts in order. For the DAV side, resizing the property list down and up should leave exactly the requested count with no null entries.